The contracts export logs its run in the batch log through the shared opener, which does not fit what this export needs. When a user already has earlier runs, the export should open its own entry and attach the finished download link to that entry. Earlier runs must stay untouched.

Today the export calls pro338 with AV65usucod, AV63Texto1, an out parameter AV64ProBatCon and the literal 2. It does this before it deletes and reopens the workbook. After Save and Close, and after the backslashes are stripped from AV66ProBatUrl, it hands the same user code and id to pro339 to attach the link. So whatever pro338 returns decides which batch entry gets the link. I am not changing pro338 itself. Other programs probably depend on its current behaviour, so I am switching this exporter to a dedicated pro338a that keeps the same call shape. The arguments, their order and the 2 stay as they are. The pro339 call stays after Save and Close, and I am updating the comment there so it names the opener this code actually uses.

pro338a still needs a look to confirm it fills AV64ProBatCon the way pro339 expects. The awkward case is a user who already has PROBATCH rows, for example one with ProBatCon 3. A test should run the export for such a user and check three things: a new entry appears for that user, the link lands on that new entry and not the earlier one, and the earlier row keeps its name and state.